The names of the preloaded sound prefabs are written out as raw strings: once in the AudioPlayer preload list and again at every PlayPreloaded call across the scenes. A typo at any one place silently breaks that sound. The names should be defined once and shared by every caller.

Today the AudioPlayer instance getter builds a list of literal prefab names, such as "ButtonClickSoundPrefab", "DecreaseManaSoundPrefab" and "TakePhotoSoundPrefab", and passes it to PreloadList. Each scene then repeats those same literals in PlayPreloaded. Nothing ties the two sides together, so a misspelled name or a rename on one side only fails when that sound is actually played, with no help from the compiler. I'll put the names as constants in a Sounds class in the Models namespace and use them both in the preload list and at the call sites. Enums or a typed sound handle would also work, but PlayPreloaded and PreloadList take strings. Plain string constants keep those signatures as they are.

The constant values must equal the current prefab names exactly. Some constant names differ from the strings they replace: ManaDecrease stands for "DecreaseManaSoundPrefab" and TakePhotoClick for "TakePhotoSoundPrefab". Those two need a careful check. Each calling file needs a using for the Models namespace. A good test would assert that every Sounds constant appears in the preloaded set and that each one resolves to an existing prefab.